Our editor tests can't restart the editor on the same project. Each test session copies the stub workspace into a fresh temp folder and deletes that folder when it is disposed. Because of that, nothing saved in one session can be checked after reopening, and we can't test round-trips such as saving a map and loading it again. A later session should be able to reopen an earlier session's workspace, and that workspace should survive the later session's cleanup.

Right now the EditorSession constructor builds Workspace as a "yed-" plus GUID folder under the temp path. It copies stubs/workspace from the repository root into it and makes that folder the current directory. Disposal waits for the engine to close, clears ACKNEX_INPUT, restores the previous directory and deletes Workspace, ignoring IOException. So every session owns a throwaway copy. The map-file tests I'm writing need to save in one session and then check, in a second session, what the editor reads back. That is impossible while the first session deletes its folder on dispose.

I'll add an optional workspace parameter next to inputLines. If it is null, behaviour stays as it is. If a path is given, the session reuses that folder and records that it must not delete it. I'll move the copying into a public static NewWorkspace so a test can make one copy up front and pass it to several sessions in turn. That is cleaner than having the first session skip deletion and hand its folder on. The edge case is cleanup: the sessions never delete a passed-in workspace, so the test that created it has to remove it. A test should check that a reopened session sees the files an earlier session saved.